Chain merging joins chains at the wrong ends. The test that should ask "does one chain's end meet another's start?" asks for a point called StartPoint where the end of the chain is meant. Code that reads the head and tail of a chain, such as gap filling, loop closing and segment building, is hard to trust as a result. Every place that means the far end of a curve or chain should ask for the end point, so joins connect head to tail and the code reads correctly.

In the merge loop, GetValue gives a chain's first point. The branch that does `InsertRange(0, …)` puts chain i1 in front of i2, so it should compare GetValue of i2 with the end of i1. The next branch appends i1 after i2, so it should compare the end of i2 with GetValue of i1. The last branch covers the tail-to-tail case. It swaps First and Second on each LineSegment, reverses the curve list and then joins the chains. All three branches call StartPoint where the tail is meant. StartPoint is probably a misleading name for the far-end accessor, or it is simply the wrong point here. Either way, asking for EndPoint says exactly what each test needs, and the splice logic can stay as it is.

The same pattern appears wherever a curve's head and tail are paired: cut ends, align vectors, loop edges, gap-filling segments, direction vectors and endpoint de-duplication. So every such call site should switch together. Otherwise some places read the tail and others read something else. Curves other than LineSegment are not flipped in the reversal branch, and that still needs a look. A test should pin down merges for each orientation: end to start, start to end and end to end. It should check the resulting curve order and that a reversed chain really runs head to tail.